Switching a tournament leaderboard to the buddies' list fails when nobody is on it and there is no one to invite. An empty list is sent as nothing, so the client gets null lists instead of empty ones, and opening that view can break. The buddies' list should open cleanly and show no entries and no invites. The board should also reopen on whichever list, global or buddies, was last shown. Tests need to cover the empty buddies' page and that remembered choice.

The test for a tournament nobody has finished opens the leaderboard, waits for at least two empty global pages, and then only checks that the view model appears and that no error points at Tournament.cs:line. It never switches to buddies. I think an empty buddies' page arrives without its lists, because an empty list is sent as nothing. The BuddiesLeaderboardUserInfoResponse constructor then leaves Leaderboard and InviteList null, and the client probably trips over that. Setting both to empty lists in the constructor means a reader that sends no elements still ends up with empty lists. I prefer that to adding null checks at every client site that reads the response. A comment on the constructor will say why.

In that test I will tap ShowGlobalList false and wait for "GET /leaderboard/buddies -> ok". Then I assert the view reads IsGlobalList = False with InviteEntries = [0], and the existing check that no error points at Tournament.cs:line now covers this path as well. Next I tap ShowGlobalList back to true and confirm IsGlobalList = True. The later test opens the board and expects the global list and a fixed global page count, so it needs to start from global.

The later test also switches to buddies. It currently waits on Contains for the buddies request, but the earlier request in the same log would satisfy that check at once. It needs to count matches and wait until there are at least two, so it really waits for its own fetch. The claim that the board reopens on the last list is an assumption about the view model. If the tests disagree, that behaviour still needs a look.